On the badge type form, the "uses default facility code" setting does not persist. Whatever the user ticks is not saved, and reopening a badge type does not show the stored value. The badge pages rely on this setting to decide whether to apply the type's default facility code, so the form needs to load and save it like the other badge type fields.

The form copies each badge type field between m_BadgeTypeData and its controls in two places. The load path sets nudBadgeTypeAutoExituserInterval, chkBadgeTypeBadgeContainsBattery, nudBadgeTypeFacilityCode and cboWiegandFormat. The save path writes them back before returning m_BadgeTypeData. The uses_default_facility_code field is missing from both paths, so chkUsesDefaultFacilityCode never shows the record's value. Anything the user ticks is also dropped when the record is saved. The badge pages read that field, so they see a stale value.

I'll add one assignment to each path, next to default_facility_code, so the flag and the code it governs sit together. The load assignment goes inside the existing try block, between the auto exit interval line and the facility code line, both of which can fail. I'll note on the save line that the badge pages read the field. The database insert and update for badge types probably also need to include this column, and I still need to check that. A test should save a badge type with the box checked and then unchecked, reopen it each time, and confirm the check box matches.